The wizard can crash with a null reference when moving between steps. This happens when the function provider has not been created yet, or when Next() is called with no wizard context. Navigation should never throw in these cases. Calling Next() with no context should simply end the busy state, so the wizard does not stay stuck as busy.

Two of the sequence-activation paths call functionProvider.ProcessActions() on the backing field. One comment assumes the FunctionProvider getter must already have been read by that point. That assumption is fragile: if nothing has touched the getter yet, the field is null and the call throws. In the second path the throw is swallowed by the empty catch, so the actions silently never run. I'll route both calls through the FunctionProvider property, which creates the provider lazily. I'll also reword the comment. I'm not adding a null check on the field, because that would skip processing rather than run it.

In Next(), wizardContext.Dispatcher is dereferenced before the null check inside the queued action, so a null context throws synchronously. I'll add an early guard that clears IsBusy and returns. That is the outcome a "nothing to save" path should have. The inner check stays, since the context can be cleared while the action waits on the dispatcher. Tests should cover Next() with a null context: no exception, and IsBusy false afterwards. They should also cover activating a sequence before FunctionProvider has been accessed, and confirm that ProcessActions still runs.